In the setter that derives m_SubModDescendentID from m_PropertyID, the position of the ".5480(" marker is held in a local called `s`, which tells a reader nothing. Please give it a descriptive name so the parsing logic is easier to follow. Behaviour must not change.

The setter looks up ".5480(" in m_PropertyID and stores the position in `s`, which is -1 when the ID is null or empty. If that position is greater than zero, it finds the next "." after the marker. If that dot comes after the marker, it assigns everything past the dot to m_SubModDescendentID. A one-letter name for a position used in three places makes the checks harder to read than they need to be. I'm renaming it to markerIndex and keeping every expression as it is.

This is a pure rename. I'm leaving the non-short-circuit `&` in place, and also the rule that a marker at index 0 is ignored. A rename should not change behaviour, so those are separate questions. The variable is local to the setter, so nothing else should need to change, though a quick search is worth it. If tests exist, they should confirm that a null ID, an ID with the marker and a trailing dot, and an ID with no dot after the marker all give the same results as before.